Exam sync on the exams page misbehaves in a few ways. A checked theory exam can show the wrong teacher sheet: the one from whichever attempt comes first in the list, not from an attempt whose checking is actually completed. Attempts are saved even on the path where they are not meant to be. Product contents for non-expired entries are loaded in a way that can finish late or fail silently. The exam data shown to students should be correct and complete.

When any attempt in examAttempts has EStatus equal to CheckingCompleted, the code marks the theory exam as completed but copies TeacherSheet from examAttempts[0]. That first attempt need not be the completed one, so CheckedAnswerPaper can end up holding a sheet from an unchecked attempt. I will take the sheet from the first attempt that matches the same CheckingCompleted condition the Any check uses. Since Any has just confirmed there is a match, First cannot throw here.

The AddRange of examAttempts and its SaveChangesAsync sit after the closing brace of the enclosing block, so they run even when that block's branch is not taken. I will move them inside, after the theory exam update is saved. That way the attempts are only added on the path that actually processed them. I still need to check what condition guards that block, to confirm that no other path relies on attempts being persisted.

The contents loading uses List.ForEach with an async lambda. ForEach cannot await, so each lambda becomes fire-and-forget. The method moves on before contentsDict is filled, and exceptions escape the surrounding try/catch. Several queries can also run at the same time on one dbContext, which EF Core does not allow. A plain foreach that awaits each ToListAsync runs the queries one at a time, fills the dictionary before the method continues, and lets the catch see failures.

A test should check three things. CheckedAnswerPaper matches the completed attempt even when it is not first in the list. Attempts are not added when the branch is skipped. contentsDict holds every non-expired entry once the method returns.